The compose page has several faults. Saving a draft deletes the stored copy before the new one is written, so a failed save (for example, a subject the chosen charset cannot carry) loses the draft. A new message started from a folder can delete or mark the message selected there when it is saved or sent. Cancel in a compose window opened as a new window does not close it, and attaching a file after Cancel breaks. Folder names, subjects and localized strings are not escaped where they are output. Reply-all can include the user's own address. All of these should behave correctly.

Draft saving is the most serious fault. When the folder is drafts, the save path deletes the existing draft by hdnSeqnum first, then builds and stores the new message. If anything in between fails, the user has nothing left. A subject with a character the selected charset cannot encode is one such failure, and it produces the emailInvalidCharsetDraft message. I will move the delete so it runs after the new draft is stored and before ClearAllFields. The early cache removal for drafts stays where it is.

The new-message branch causes a related problem. It copies Session["SequenceNumber"] into hdnSeqnum, so a fresh compose opened while a message is selected in Drafts carries that message's number. Saving or sending then deletes or marks a message the user never opened. A new message still needs the folder to return to, so hdnFolder stays. hdnSeqnum must be empty. An empty sequence number probably means "nothing to delete", but the folder's DeleteMessage still needs a look to confirm it tolerates an empty value.

For Cancel, the onclick that calls window.close() is only attached when hdnCloseWindow is already "true" at that point in the lifecycle. On the first display that value is set later, so the link never gets the handler. Moving the whole attachment later would mean untangling the ordering. It is simpler to always emit a script that reads the hidden field's value by its ClientID in the browser and closes only if it is 'true'. Clearing fields after Cancel also sets Session["fList"] to an empty string. The attachment code probably treats that entry as a list, so a later upload fails. Storing an empty ArrayList fixes that. OnPreRender also never calls base.OnPreRender, which skips the page's own prerender work, so I will add the call.

Several values go out unescaped. The options header text is a resource string placed inside a JavaScript literal. I will pass it through Utility.HandleJavascriptReservedChars, as other pages do with folder names. The folder in the redirect back to MsgList.aspx or MsgListWPreview.aspx gets encoded as a query value, so names with spaces or & survive. The subject in the quoted-body header of a reply is now HTML-encoded like the surrounding markup expects.

In the reply-all address builder, the check meant to drop the user's own full address compares newAddress. That is probably not in the same form as fullEmailAddress, so the user's own address slips through. Comparing ar.EmailAddress lowercased against fullEmailAddress matches what that variable holds. The shortEmailAddress check stays as it is.

The tests should pin down two behaviours. The first: after opening a saved draft, a second save with an omega in the subject and ISO-8859-15 as the charset shows the invalid-charset message, and the draft file still exists. The second: loading the page with CloseWindow=true renders lnkCancel with window.close() in its onclick, and after submitting Cancel an upload still works and lists the new file name in hdnAttachLabel. A check that a new message from Drafts leaves the selected draft alone would also be worth adding.